The measurement-error converters give their variables misleading names. The list of decoded error flags is called "ToRemove", though nothing is ever removed from it. In the ABPI converter the two inputs are labelled left and right arm, one of them misspelled, when they are really the brachial and ankle errors. Rename these variables so the code says what it does. The displayed results must stay exactly the same.

In this converter's bad-measurement branch, `ErrorData.ErrorNumberToErrorList(errorNumber)` decodes the error number into a list stored as `ToRemove`. The list is then checked in a fixed order: AnomalyDetected, NoOscillations, Underinflated, SpikeDetected, then DiastolicPressureError. The first match picks the message. Nothing filters the list, so "ToRemove" misleads the reader. The name also breaks local camelCase style. The sibling pressure converter has the same name and the same whole-measurement checks in the same order, though its per-value errors depend on the value type. The ABPI converter is worse: its inputs are called `leftArmError` and `rigthArmError`, and its comments talk about "both arms". The values are really the brachial and ankle errors. I'm renaming the lists to `errors`, or `brachialErrors` and `ankleErrors`, and correcting those comments. In the export code, the terse converter locals `csrC`, `itemC` and `alamC` become `abpiConverter`, `pressureConverter` and `alamConverter`.

This is purely a rename. It changes no conditions, no ordering and no strings, and every reference has to change with the declaration or the build breaks. Renaming is enough, so I'm not restructuring the if/else chains into a shared helper, even though they repeat across converters. That would risk changing precedence. Any existing tests should pass unchanged. A test worth having would feed an error number with several bits set, such as AnomalyDetected plus DiastolicPressureError. It would assert that the earlier flag's message wins, so the precedence stays fixed.